The server tab offers separate Start DA and Start UA buttons, so a user can start the kind of OPC server the project does not use. Stop, however, acts on the kind the project names, so such a server may be left running. The tab should have a single Start that always starts the kind configured for the project, as automatic start already does. Closing the tab should also close the communication the tab opened, not only the server.

Today the choice between UA and DA lives only in the automatic-start branch after `SetDataObject`. If the communication is a `CommunicationManager`, it checks `InternalOPCServerName() == "OPCUA"`. Otherwise it casts to `CommunicationBase` and reads `_Project.Globals.OPCServerType`. The manual handlers `btnStartDA_Click` and `btnStartUA_Click` skip that choice and call `StartDA` or `StartUA` directly, so the user can start a server of the kind the stop path probably does not expect. I still need to check what `StopServer` relies on. I could keep both buttons and disable the wrong one, but moving the existing decision into one `Start` method used by both automatic start and a single `btnStart_Click` gives one source of truth.

`Start` has no parameter, so it reads the `Communication` property. It must cope with that being null when the user clicks before any communication is set. In that case the non-manager branch should not cast, and the tab falls back to DA. The XAML buttons wired to the old handlers probably need to become one button bound to `btnStart_Click`. `Closing` should call `PART_Communication.Closing()` after `Dispose()`, so the communication the tab opened is released with the tab.

Tests should check four things. A UA project, through either a manager or a `CommunicationBase`, starts UA from the button. A DA project starts DA. A null communication does not throw. Closing the tab closes the communication control.